The keyboard tests for switching characters with F2 and F1 confirm the switch by reading a private target field on the struggle camera's follow script. They should instead check something the player can actually see, so they don't break when camera internals change.

Today, after F2 the test checks that the followcamera on the object tagged struggle1cam has its private "target" field set to the semiface transform. After F1 it checks the same field against heriface. That ties the test to a private field name and to how the camera chooses what to follow. It does not show that the switched-to character is actually in the struggle. A rename or a change to the camera logic would fail the test even when the game behaves correctly.

I'll assert instead that the animation on the character tagged "semi" is playing "struggle_a" after F2, and on "heri" after F1. That is visible behaviour and needs no reflection. The "repeat" playerstate check and the btnflash assertions stay as they are. I'm also replacing the identical followcamera check in the attack tests, so no other test depends on that field. The risk is timing: the clip must already be playing on the frame right after the key press, so the test should pin that down without an extra wait.